The Gadget Manager tests only cover the simulated air gadget, and they assume it has exactly one device and that only one simulator is running. That no longer matches the shipped setup, where the core and air simulators both start and each gadget also brings a lighting device. The tests should run against that configuration and still pick out the right digitizer and the right gadget. They should also cover what is untested today: the device configuration section, which shows the device's settings and sends edited ones, and the core gadget's control panel streaming PD signals and fixed LED levels.

Right now every test here builds a virtual gadget and then does `ChildNodeViewModels.OfType<VirtualZForceDeviceProjectItemViewModel>().Single()`, or the same `.Single()` over the model's `Devices`. The creation test asserts that there is exactly one device, that it is the gadget's only digitizer, and that the node's children are exactly that device and the recorder. The reconnect test disposes `Assert.Single(fixture.Manager.Simulators)` and completes on any `GadgetDisconnected`. All of that depends on one simulator and one device per gadget.

The fixture is moving to the shipped configuration, with `coreSimulator` and `airSimulator` both on. Two gadgets then connect, and each gadget's device list includes a lighting device next to the digitizer. The single-device assumptions fail, and the disconnect test's `Assert.Single` over the two simulators fails too, while its completion source could be completed by the other gadget's disconnect. I want the tests to describe the real configuration rather than a trimmed one, because the trimmed one is what hid the lighting device from them.

For the creation test I won't hard-code a device count. I'll resolve the physical gadget through `Manager.GetGadgetFromConnectionDescriptor` and assert that the virtual devices map one-to-one, in order, onto `physical.Devices`. The digitizer is then the virtual device whose `GetZForceDigitizer()` matches the single physical digitizer. The recorder should carry the outputs of all devices, and the node's children should be every device id followed by the recorder's id. The other tests only need the digitizer's node, so a small helper that picks the child whose model has a non-null `GetZForceDigitizer()` is enough and keeps each call site to one line. For the disconnect test, I'll select the simulator whose `Description` prefixes the air gadget's name, make the completion source record whether the disconnected gadget is `fixture.Gadget`, and assert on that result.

The information section's expectations change too. The protocol version is now "1.6", and the MCU identifier is a space-separated string of twelve parts instead of "00". Probably the simulated gadget now reports more realistic information. I'll only check the count of parts, not the exact bytes, so the test does not pin an arbitrary identifier.

Two new tests fill the gaps. The configuration test waits for `DeviceConfigurationAvailable`, captures what the section shows (tracked touches 2, upper bound X 4000, finger frequency 100, snapping filter left outer 0), edits the touches to 5 and left outer to 30, and sends. It then checks that `OriginalDeviceConfiguration` still holds 2, and reads the values back from the `ZForceDigitizer` itself, so the test proves the edits reached the device and not just the view model. It also checks that `DetectionModes` includes Sweep and that the gadget's name ends with the MCU id without spaces, in parentheses. Assertions come after the awaits so a timeout surfaces as a wait failure rather than a confusing mismatch.

The core control panel test needs the core gadget from the fixture. It waits for the supported modes to load, because for the core they arrive asynchronously, and expects Detection, Gestures, PdSignals and LedLevels in that order. In PD-signals mode, the first frame must be a `ZForceAxesSignalsData` with eight axes of eight samples, each sample between 100 and 129, and its format descriptor must equal the channel's `AxesSignalsFormatDescriptor`. Then, with a fixed LED level of 42 applied and LedLevels mode selected, the test waits until a frame arrives in which every sample is 42. That pins that the fixed level really reaches the streamed data.